The collection view's sorting misbehaves. Switching filter and sort together does not reorder items already shown. Re-sorting after an item stops matching the filter goes wrong. Clearing the source fails. A single re-sort can leave items out of order. The view should always be filtered and fully sorted.

Today ReSort builds its target order from Source.Where(MatchFilter), then walks a snapshot of _view and moves each item to its index in that list. This assumes the view holds exactly the filtered source. If an item is edited so it no longer matches, for example a flight renamed away from "KL", it is still in _view but missing from the sorted list, so IndexOf returns -1. Walking the old order is also wrong: moving one item shifts the others, so C, D, B, A does not end as A, B, C, D. SetFilterAndSort swaps the sort descriptions while unhooked and then only sets Filter, so items already in the view keep their old order. EnsureView dereferences Source, which fails once Source is null.

I'll have ReSort call EnsureView first and sort a copy of _view. I'll then walk the sorted list, so each move leaves earlier placements in place. SetFilterAndSort gets one ReSort after setting the filter, while the collection handler is still unhooked. EnsureView treats a null Source as empty. Tests should cover each of these cases.